Two data model classes in Il2CppCaldatra.VroidSdk.Api.DataModel each carry their own code for reading a native Nullable<bool> field into a managed wrapper. One is VRM10Meta; the other is the class with the allow_* usage and redistribution properties. The copies do the same thing and can drift apart: a fix to one, such as the size used for the copy, would not reach the other. There should be one implementation that both classes use. Every nullable bool getter must still return a snapshot that keeps the null/true/false state, not a bare bool and not a live view of the field.

Today each nullable bool getter in this class works out the field address from the object pointer plus il2cpp_field_get_offset. That covers allow_excessively_sexual_usage, allow_political_or_religious_usage, allow_antisocial_or_hate_usage, allow_redistribution and the getter near the top. Each then passes the address to a private static ReadNullableBool. That helper gets the native class pointer for Il2CppSystem.Nullable<bool> and allocates an object of that class with il2cpp_object_new. It asks il2cpp_class_value_size for the value size, copies that many bytes from the field address into the unboxed storage, and wraps the result in a new Il2CppSystem.Nullable<bool>. VRM10Meta does exactly the same thing inline inside its own getter, with FieldAddress(fieldInfo) as the source and a local unsafe block around the MemoryCopy.

There is no bug in either copy. The problem is the duplication. The reason this code exists is subtle: boxing a Nullable<bool> would unwrap it to null or to a bare bool, so the struct has to be copied byte for byte into an object of the Nullable class. Logic like that should live in one place. If someone later changes how the size is found or how the wrapper is built, the two classes would start to behave differently without anyone noticing.

VRM10Meta already holds the snapshot comment and the inline version, so I'll pull its body out into an internal static method there that takes a raw nint address. VRM10Meta's getter will then call it with FieldAddress(fieldInfo), and every getter here will call it with (nint)ptr in place of the private helper. I could instead keep a private helper in each class, but that leaves the duplication in place. A new shared utility class would add a file for a single function. Internal visibility keeps the helper inside the assembly rather than adding to the public surface. Because the method is declared unsafe, the local unsafe block in VRM10Meta is no longer needed. The call sites only pass an nint, so they need no change in context.

The main edge case is what each caller passes. It must be the address of the field itself, not a value read from that address. Both callers pass the field address today, and the extracted method keeps treating its argument that way. The copy size still comes from il2cpp_class_value_size rather than a hard-coded length, so padding in the native layout is copied as-is. The snapshot behaviour stays the same: the returned wrapper owns its own native object, so later writes to the field do not show through it. The existing comment in this class about that, and about the missing setters, still holds.

After the move, the private ReadNullableBool here has no callers and can be deleted. It would also be worth searching the other data model classes for another hand-written copy of the same routine that should switch over too, though that still needs a look.

A test should read each allow_* getter with the native field set to null, true and false, and check HasValue and Value each time. It should then write the field after the read and confirm the earlier result has not changed. Running the same checks against VRM10Meta's nullable getter would confirm that both classes now behave the same through the shared path.